The input action events keep two separate records of the listeners added at runtime: a list of the calls and a counter of how many there are. Every add, remove and clear has to update both by hand, in three event classes. If one path updates one and not the other, the two disagree, and the method total the event reports comes out wrong. The runtime listener count should always match the added calls the event actually holds, with no way to drift. Add, remove and clear should behave the same as now.

Each of the three InputActionEvent classes, the parameterless one and the one- and two-argument generic ones, has a nonPersistentListenersCount integer next to a readonly nonPersistentListeners list. Adding a call increments the counter and appends to the list. Removing subtracts whatever RemoveAll returns, so only entries that were really added count down. Clearing, in the parameterless class, zeroes the counter and empties the list. The counter probably feeds MethodSum together with the persistent count, so it has to be right.

Today the bookkeeping is correct, but only because every site remembers both steps. The counter carries nothing the list does not already know. It is a second source of truth, and that is the real problem. I will make nonPersistentListenersCount a read-only property that returns nonPersistentListeners.Count. The name stays, so MethodSum and any other reader are unaffected, and the increment, subtract and reset lines go away. I could keep the field and audit every path instead, or try to read the runtime count from UnityEvent itself. As far as I know, the base only exposes a persistent count publicly, and the audit would leave the trap in place for the next edit. Deriving the count from the list removes the trap entirely.

The edge cases stay as they are. RemoveAll removes every equal entry, so a call added twice and removed once drops the count by two, exactly as the old subtraction did. Removing a call that was never added leaves the count unchanged, and I will reword the comment there to say so. RemoveAllListeners in the parameterless class still empties the list and therefore zeroes the count. The generic classes still call the base AddListener and RemoveListener around their list edits. I should still check that nothing else assigns to the counter, because a property without a setter would break that.

Tests should cover each class. Adding calls raises the count one per add. Adding the same call twice and removing it once brings the count back to zero. Removing an unknown call leaves the count unchanged. Clearing in the parameterless class gives zero. MethodSum should equal the persistent count plus the listeners held.